The recursive tree-walking helpers in the explorer form all name their loop variable `node1`. That name says nothing about whether the variable is a child of the current node or a root of the tree view. The helpers are updateTreeList, MakeTreeList, CheckItAll, CheckIt, CheckforFilename and CheckforFileExt, plus the wrappers that start them from the TreeView. Reading the recursion means stopping to work out which level each loop handles. Please rename these loop variables so their role is clear at a glance. Behaviour must stay exactly the same; this is a readability cleanup only.

Each of these features follows the same two-part shape. A recursive method takes a TreeNode, acts on it (checks it, unchecks it, marks it struck through, or writes a line through writer1), and then loops over treeNode.Nodes, calling itself on each child. A companion method takes a TreeView, reads treeView.Nodes into a local called nodes, and calls the recursive method on each top-level node. Both loops use the same variable name, `node1`. The `1` suffix carries no meaning, and because the name is reused in both places the two loops look identical even though they walk different levels.

So the problem is naming, not logic. When I read CheckforFilename, I want the loop to tell me it is descending into children. When I read CheckFilename, I want it to tell me it is visiting roots. At the moment I have to look at what is being iterated to learn that.

I plan to use two names. Inside the recursive methods the variable becomes `childNode`, since it ranges over treeNode.Nodes. Inside the TreeView wrappers it becomes `node`, since it ranges over the `nodes` collection, and the singular of the local collection name reads naturally there. I considered `rootNode` for the wrappers. It is more explicit, but `node` over `nodes` is already unambiguous, and it avoids suggesting there is only one root. I also considered larger changes, such as merging each pair into a single method or renaming the inconsistently cased methods like CheckupdateTreeView and CheckforFileExt. Those would touch call sites elsewhere in the form and widen the change, so I am keeping this to local variables only.

Scope is six pairs: updateTreeList/CheckupdateTreeView, MakeTreeList and its wrapper, CheckItAll/CheckOrUncheckAll, CheckIt/InvertAll, CheckforFilename/CheckFilename, and CheckforFileExt/CheckExtension. In each loop the variable is declared once and used once, so the rename is mechanical. Method bodies, arguments such as FileHolder, ischecked, Searchstring and Extension, and the recursion targets all stay unchanged. MakeTreeList keeps its same-line brace style, and I will not reformat it.

There are a few things to check. The new names must not collide with an existing local, parameter or field in these methods. The parameter is treeNode and the locals are nodes and writer1 where present, so `node` and `childNode` are free within the methods; any field of the form with the same name would be shadowed rather than clash, which does not change behaviour here. Since foreach variables are scoped to their loop, renaming cannot leak anywhere else. Nothing outside these methods refers to the loop variables, so no other file needs to change.

Because behaviour is meant to be identical, a test should lock in current results rather than new ones. A small tree with nested children is enough. It should confirm that CheckOrUncheckAll sets every node, InvertAll flips every node, and CheckFilename and CheckExtension mark the same nodes as before. It should also confirm that MakeTreeList still writes the same lines in the same depth-first order. If a build plus these checks passes, the rename is done.